Anyone who holds only Trading:WarehouseInbounds:View can currently replace the document URLs attached to a warehouse inbound. Changing an inbound's documents is an edit, so it should need the same edit permission that updating the inbound already requires, not just view access.

Right now the controller's class-level summary states that Trading:WarehouseInbounds:View is the only permission checked for create, list, get, document updates and available-items. Only Update and Delete add their own permission. The PATCH "{id}/documents" action, UpdateDocuments, has no permission attribute of its own, so a view-only user can call UpdateDocumentsAsync and overwrite the URL list. That mutates the inbound, which is inconsistent with how Update is gated.

I'll put RequirePermission("Trading:WarehouseInbounds:Edit") on UpdateDocuments. I'm reusing the Edit permission rather than inventing a documents-specific one, because a separate permission would need seeding and role assignment elsewhere and wouldn't add a meaningful distinction. I should still check that Update really uses this exact Edit string. The summary comment has to move document updates out of the view-only group. Tests should cover both cases: a user with only View gets rejected on PATCH documents, and a user with Edit still succeeds and gets Ok.